The trophy list item controllers use confusing local names. There is "shareButton" for what is really the challenge button, "gecklName"/"geckl" for the sanitized player name, and similar names elsewhere. Rename them to say what they hold, so the leaderboard row code is easier to read and maintain. Behaviour must not change.

In the Android trophy row controller, the friend branch finds the "challengeButton" child and deactivates it, but the local variable is called shareButton. That suggests a different control. Further down, the player's name is copied into gecklName and then stripped of everything except ASCII letters, digits and whitespace into geckl. The meaning of those names is unclear. I'll rename the button variable to challengeButton and collapse the name handling into a single cleanName computed directly from player.name. The regex and the Commit call stay exactly the same.

The same odd names appear in the sibling controllers (streak, Amazon, iOS), along with pairs for the streak game count, obj for the Amazon response, and the misspelled scoreStirngReplaced. I'll rename those consistently too. This is purely local renaming, so there are no edge cases beyond making sure every use is updated and it compiles. A test would just confirm rows render the same sanitized name and still hide the challenge button for friends.